The `SaveLiveHh` method has a misnamed parameter, `datePlayer`, that actually holds the date the hand was played. The name misleads anyone reading or calling the method, especially with named arguments. It should be called `datePlayed`, with behaviour left unchanged.

`SaveLiveHh` takes the hand-history text, a `DateTime`, a table name and a room name. It builds a path under `Directory` by passing the date to `GetFileName`, creates the directory, and writes the hand. The comment's example maps room "R", 2020-03-05 and table "T" to `Directory\R\2020\3\5\T.txt`, so the date is plainly when the hand was played. `datePlayer` reads like a typo that suggests something about a player. Renaming it to `datePlayed` inside the method body is enough, because the only use in what I'm touching is the argument passed to `GetFileName`.

Positional callers compile and behave the same. Any caller using the named argument `datePlayer:` would break, so I still need to search the project for that. Nothing about the path layout, the padding, or how hands are appended changes. No new test is needed beyond the existing ones still passing.